The user list behind the User page sends each user's PasswordHash and SecurityStamp to the browser along with the fields the grid uses. The list should return only what the page needs, with row count and dates unchanged.

The list action at /User/GetDataUser probably serializes the user records as they are, so every column of the identity record reaches the page even though the grid never shows most of them. A test already reads this list. It checks that the length of data matches recordsTotal and that CreateDate comes out as a plain date string. Nothing yet checks which fields each row carries.

I would rather build each row from the specific fields the page uses than put ignore attributes on the user type. Attributes would change how that type serializes everywhere else, and a list of chosen fields keeps any new column from showing up by accident. The rows must keep Id, Email, PhoneNumber and CreateDate with the same casing, because the test and probably the page script read them by those names. The page script still needs a look for any other field it reads. The test should check every row, not just the first, and assert that neither PasswordHash nor SecurityStamp is present at all. A null value would still fail that check. The existing count and date checks should keep passing.